When the Manboy special is played a second time in the same session, it can misbehave. Leftover end-of-run state from the previous attempt, or a stale time-up listener, can end or skew the new run. Each run should start clean and leave nothing behind.

OnStart in MainCharStateManboy resets ManboyBonus.numDiamonds, finishing and successes. It does not reset finishingSpawn, failed or timeUpFinished. These flags are probably set during the end sequence, so a second entry into the state inherits true values from the last attempt. That could skip spawning, count the run as failed, or treat time-up as already handled. I'll reset all three to false next to finishing, before base.OnStart(), so anything base startup triggers sees clean values.

OnFinish cancels the "manboyFailure" listener but not the "endManboy" listener bound to TimeUpSuccess. The subscription probably happens somewhere in this state and still needs a check. If it is left in place, a later "endManboy" event could run TimeUpSuccess on a state that has already finished. Re-entering could also register a duplicate handler. So I'll cancel it in OnFinish, beside the failure listener. A test should run the special twice and check that the flags start false. It should also check that firing "endManboy" after finish does nothing.